Calling DeleteChild(null) on these AUTOSAR implementation classes should tear down every child, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the calibration and measurement set members all stay attached. The comment above the branches even describes this as intended. Anyone relying on a null delete to cascade through a subtree ends up with half-deleted objects that still hold live children. A null argument should delete every child. Passing a specific non-null child should keep removing just that one member.

In this DeleteChild, a non-null child first gets DeleteChild(null) called on itself and is flagged IsDeleted. Then comes a sequence of independent if blocks, each testing "objectToBeDeleted == null || member matches". Every block ends with an unconditional return. A null argument therefore always satisfies the first test, which passes the call to ShortNameFragments and returns. None of the later null tests can ever succeed, so they are dead code. Because the method calls DeleteChild(null) on each child it removes, the cascade also stops one level down: grandchildren in single-valued slots survive. The sibling classes have the same defect, written as an else-if chain instead of early returns.

The null test in every branch makes the intent clear: null means "all of them". The simplest faithful fix keeps the existing shape and makes each early return conditional on objectToBeDeleted != null. A specific child is still detached from the first member that holds it and the method stops there. A null argument falls through every branch and clears each collection and slot in turn. I could instead write a separate null path that clears everything up front. But that would duplicate the member list and break the uniform pattern shared by the sibling classes, which are getting the same treatment. I am also replacing the old comment, which states the wrong behaviour.

There are edge cases. OutMeasurmentSet and OutMeasurementSet both appear; why the first is spelled that way is unclear. Both must be cleared on null and matched independently otherwise. The branches after OutMeasurementSet still need a look. Whatever final fallback handles an unknown object, probably an exception, must not be reached when the argument is null, so the last member branch has to return unconditionally or otherwise stop null from falling into it. I also need to check whether the property setters do extra work when assigned null, since they now run on every null delete. The same edit has to go into every class with this pattern.

A test should build an instance with every collection populated and every single-valued member set, then call DeleteChild(null). It should assert that all of them end up empty or null and that no exception is raised. A second test should delete one specific child, for example Desc, and confirm that only that member is cleared and the child is flagged IsDeleted. A third should check that an unrelated object still takes the existing failure path.